The import form has three reliability problems. Each editor's Prepare runs twice for every object, so preparation side effects are doubled. If serializing or storing the import package fails, the import row stays checked out and blocks later edits. When the background task finishes, the record is marked as applied even if the task failed or was cancelled, so a broken import looks done. Prepare should run once per object, the row should always be checked back in, and only a successful run should mark the record applied.

In the loop that prepares objects, the code fetches an editor from DObjectHelper.Instance.GetEditor and then has the same null-check-and-Prepare block twice in a row. That is a plain duplicate. Prepare on a DObjectImportBase probably changes state, so running it twice risks doubled work or wrong results. I am deleting the second block.

The save routine calls CheckOut on the import row, builds a BinaryProperty named by ImportBody, serializes into an IxsafenStream, and then sets the parent and calls SaveProperty. Only the stream close sits in a finally. CheckIn(false) runs only when everything before it succeeds. If Object.Save, the DataFile conversion or SaveProperty throws, the row stays checked out. I am wrapping everything after CheckOut in an outer try/finally that always calls ImportRow.CheckIn(false). The inner try/finally stays so the stream still closes before SaveProperty runs. CheckOut stays outside the try, so if checkout itself fails we don't try to check in a row we never checked out. The checkout goes through importRow and the check-in through ImportRow. It is unclear whether these always refer to the same row, and that still needs a look. The exception still propagates to callers, as it does now.

In task_TaskCompleted, the handlers are detached and then the applied flag is saved whenever ImportRow is not null. The RunWorkerCompletedEventArgs already report failure and cancellation, so I am adding e.Error==null and !e.Cancelled to that condition rather than tracking success separately. Tests should check three things: a failed or cancelled task leaves the flag unset, a throwing Save or SaveProperty still leaves the row checked in, and Prepare runs exactly once per object.